The shop's item slot is still a stub. Its fill and refresh methods throw "not implemented", so any shop popup fails as soon as it builds a slot, and nothing can be bought. Each slot should show its item's icon, cost, remaining stock and comment, and should offer a buy button and a hint button that the shop can wire up. That makes shop events playable.

Right now ShopPopupItemSlot has an item, an opacity controller and an amount text. Initialize and Refresh both throw NotImplementedException. The shop popup is getting a real OnConfigure that instantiates a slot per available item. It calls Initialize and Refresh, then assigns Tap handlers on slot.button and slot.hintButton. So the slot needs those fields, plus the icon, costText and commentText references the prefab fills in. I split the work by what changes. Initialize sets the parts that stay fixed for an item: it takes GetIcon's bundle and sprite for the PPSprite and GetCost for the cost label. Refresh covers what moves after each purchase: the stock count and GetComment. That way the shop only has to call Refresh after a buy.

One edge case: not every item has a stock count. When hasAmountLabel is false I clear the amount text to null rather than showing a meaningless number. The buttons are typed as PPButtonBase so any button variant fits.

Tests should pin down the amount and cost labels right after opening. They should check that the amount and the "owned/cap" comment update after taps, and that the count reads "0" when sold out. The other test code also assigns cover and amountUnit on the slot, so those probably need a look where they are declared.